The tube generator turns its angle settings into radians with our own degree-to-radian constant, `XMath.AngleToRadRatio`. That settings include bend angle, bend direction, shift direction, gear angle and twist angle. Unity already provides a standard constant for this conversion. Keeping our own is duplication, and it leaves room for precision or definition drift between the mesh code and everything else that uses Unity's math. I'd like the tube generator to use Unity's standard conversion everywhere. Generated meshes should stay the same as before, and the generator should no longer rely on the custom helper for this.

Wherever the tube generator needs radians, it multiplies a degree value by `XMath.AngleToRadRatio`. This happens in seven places. Setup computes `bendRad`, `bendDirectionRad` and the local `shiftDirectionRad`, then caches their sines and cosines. The gear profile builder scales `appData.angle` by each sample. The loops that fill `cosOutAngle`/`sinOutAngle` and `cosInAngle`/`sinInAngle` use it. The per-vertex deform step computes `tAngle` from `twistAngle` and `rate` before calling `LorvoNorUtil.Rot2DRef`. The calls around these already use `Mathf.Sin` and `Mathf.Cos`. Unity's `Mathf.Deg2Rad` is the natural constant to use, and it keeps the file on one math library.

The fix is to swap the constant in each of these expressions. The order of the multiplications stays exactly as it is, so floating-point rounding changes only if the two constants differ. I'm not adding a local helper or a small wrapper method. Each site is a single multiply, and an extra indirection would just recreate the custom constant under a new name. The same reasoning rules out caching the converted angle in a shared field. In the adjacent-side loops, the conversion of `appData.angle` happens inside the loop body, and that can stay as it is; hoisting it is a separate cleanup.

The main risk is that `XMath.AngleToRadRatio` is not exactly π/180 as a float. It might be computed in double or defined with a slightly different literal. If so, vertices could shift by tiny amounts, and any saved meshes or snapshot comparisons could show noise. I still need to check its definition. Other files probably use the same constant, so I should search the project for `AngleToRadRatio`. Once nothing references it, the constant, or the whole `XMath` class if that's all it holds, can go.

Tests should generate tubes with nonzero bend angle, bend direction, shift direction, twist angle and gear angle. They should compare vertex positions against a baseline within a small tolerance. A 180-degree twist, for example, should map (x, z) to about (-x, -z) at the top. A zero bend or zero twist should still skip the rotation entirely, because the `!= 0.0f` guards stay in place.